When a picklist is reported with kolli data, the package rows saved for the order keep the quantity, batch, row number and serial, but not the article number or article name. Package rows fetched afterwards should show the article number and name that were sent for each line.

The loop copies each kolli row into the matching adk row by index. It sets Quantity (defaulting to 0), Batch_nr, Order_row_nr and Serial_nr, but never Article_nr or Row_name. The incoming kolli rows already carry ArticleNo and Name, so that data is dropped at this step. I'll set Article_nr from ArticleNo and Row_name from Name in the same loop. Like the batch and serial fields, each falls back to string.Empty when null, so callers that omit a name still behave as before. Doing it here keeps the mapping in one place instead of looking the article up again later.

The host test should send two kolli lines with names, "1001" with "Skruv M6x20" and "1003" with "Bricka M6". It should then assert that GetPackagesForOrder returns package rows whose ArticleNr plus ArticleName read "1001 Skruv M6x20" and "1003 Bricka M6". That Row_name ends up as ArticleName probably depends on the downstream mapping, which I still need to check.